When items that aren't already steps in the task, such as entries dragged in from a toolbox, are dropped onto the step list together with or instead of existing steps, the new steps don't land correctly. They are routed through the path meant for moving steps already in the list. Dropped new steps should be inserted at the drop position, still pre-selected, and existing steps should move as before.

In the drop handler, each dragged item is checked. Items that are already a StepViewModelBase go into viewModelInsertion. Anything else is converted with ToStepModel, marked IsSelected, wrapped in a new ActivityViewModel and added to the same list. The whole list is then passed to Model.MoveSteps at insertionIndex. A move takes items from their current places in the list. The freshly wrapped view models have no place there yet, so that move probably fails or misbehaves for them. The old comment says the wrapping exists to share the MoveSteps path, and that assumption is the bug.

I'll collect the new models separately in newSteps and leave MoveSteps to handle only existing view models. After the move, when newSteps has items, I call Model.AddSteps with insertionIndex and false. I still need to check what that false flag controls. I also need to check whether insertionIndex stays valid after the move, since moved items can shift positions. A test should cover three drops: only new items, only existing steps, and a mix. In each it should confirm the new steps appear at the drop point, stay selected, and that existing steps reorder correctly.